After a purchase upgrades minions on the board, their sprite changes to the new level but the number shown on their cell still shows the old level. The cell should display the minion's new level (2 or 5), so the board stays consistent and players aren't misled.

In the purchase handlers of Purchaser, the loops over the minions set each matching minion's Index to 2, or to 5 in the last case, and swap its Image sprite to MinionsManager.Instance.Sprites at that index. Nothing else is touched, so whatever number the minion's cell displays keeps its old value. It probably only refreshes through the normal merge or spawn path, which these purchase upgrades bypass.

The least invasive fix is to tell the cell directly, right after the sprite swap, to show the new level: ms[i].GetCell().DisplayNumber with the same value just assigned to Index. I need to confirm that GetCell exists on the minion, or add it, and that DisplayNumber exists on the cell, and that every minion in these loops has a cell, or GetCell could return null. A cleaner option would be an Index setter that updates sprite and number together. That touches more code, so I'll keep the explicit call in each of the three places. A test should check that after each purchase, every upgraded minion's cell shows 2 or 5 to match its Index.